The test base class gives each test a temporary application folder that holds only a "Database" subfolder with a copy of the database. Activity tests that keep proposal files need the application's file storage folder as well. Without it, saving an attachment breaks or lands outside the sandbox. Each temporary folder should also come with an empty "File" folder.

Today Prova_Base builds a unique folder under the temp path and creates "Database" inside it. It copies DBBellanor.mdb there and points My.Settings.ApplicationDirectory and the connection string at it. The new activity tests exercise Nuovo and Modifica with a proposal file (offerta.doc). The program probably copies such files into a "File" folder under ApplicationDirectory. On a fresh temp folder that directory does not exist, so the copy fails or the test relies on the program creating it.

The simplest fix is to create "File" next to "Database" in the shared setup. That way every test starts from the same layout an installed application would have. The alternative is to create the folder inside the individual test or inside the program, but that would hide the layout in one place. I still need to check the exact subfolder name the program uses for attachments. A test should show that the proposal file ends up inside the temp folder and can be opened through the xdg-open stub that Desktop installs.